In AimWeapons, the custom-target aiming check stores the forward direction of `angleFrom` in a local variable called `angle`. That name makes the aim test hard to read, because it looks like an angle is being compared to a direction. I want the variable renamed so it says what it holds, in both places where the custom-target check runs. Aiming behaviour must not change.

Both custom-target branches in AimWeapons do the same calculation. They set `target` from `customTargetSettings.customTarget.position` and take `customTargetSettings.angleFrom.TransformDirection(Vector3.forward)` into a local named `angle`. They then build `targetDirection` from `angleFrom.position` to the target. `aimed` is true when `Vector3.Angle(angle, targetDirection)` is below `maxAimAngle` and the distance from `distanceFrom` to the target is greater than `minAimDistance`. The local holds a world-space forward vector, not an angle. So `Vector3.Angle(angle, ...)` reads as if a scalar is being passed where a direction belongs, and the nearby comment "Calculate angle from current position to target position" adds to the confusion.

I'll rename the local to `forward` in both blocks and update the `Vector3.Angle` call that uses it. I'm doing a plain rename rather than pulling the shared logic into a helper. The two blocks sit in different update paths, one of them noted as being in Update() to stop the weapon falling in 3rd person. Merging them is a separate decision, and this change only needs to make the code readable. The conditions, the comparisons and the `maxAimAngle` and `minAimDistance` thresholds stay exactly the same.

The variable is local to each branch, so nothing outside needs to change. I should still search the rest of the file for any other `angle` local with the same meaning. There's no behaviour to pin down with a new test. Compiling is the real check, plus a quick in-editor look that `aimed` still switches at the same angle and distance for a custom target.